The axial strain loop in the nonlinear bar solver re-indexes Tm(m) and Dof(m) on every term, which makes the expression hard to read and repeats lookups inside the innermost loop. I'd like it cleaned up with no change to the computed results.

Right now, for each member m, the code computes the axial strain by summing, over a from 0 to 2, the difference between the displacement at the member's end DOFs Dof(m)(6 + a) and Dof(m)(a), times Tm(m)(0, a). Each pass indexes both Tm(m) and Dof(m) again, even though m does not change inside the loop. That adds visual noise to a line that is already dense with indices, and it repeats lookups in the innermost loop. These sit inside an iteration loop that runs up to 100 times over every member.

The fix is to bind T = Tm(m) and q = Dof(m) once, in the same Dim statement as c and ep, and use them in the sum. This keeps the change local rather than pulling the strain calculation into a helper. Probably Tm(m) and Dof(m) are reference arrays, so aliasing them copies nothing, though the declarations are worth a quick look. Nothing else should need to change. A regression check should confirm that Niter and the converged E values stay identical on an existing truss model.